A script instance restored in a fresh process keeps the thread id it had when it was saved. The processing unit counts ids from the start again, so a new script started next to the restored one can be given that same id. Every running instance should have its own id, and restoring a script must not cause clashes.

Right now AddNewScriptInstance gives an id only when ScriptTheadId is 0, by calling Interlocked.Increment on the shared _lastThreadId. A restored instance arrives with a nonzero id and is left alone. The counter never learns about that id, though, so the next new script can be handed exactly the same number. To fix it, the counter has to move past any id it accepts, not only the ones it creates. Interlocked.Increment can't express "assign if zero, then raise to the max" as one atomic step. So I'll use a shared lock object and do both steps inside it: set _lastThreadId + 1 when the id is 0, then set _lastThreadId to Math.Max of itself and the instance's id.

A restored id below the current counter leaves the counter where it is. Whether two restored instances can come back with the same id probably needs a separate look.

The test should take a fresh unit and create one script. It should set the restored id to that script's id plus one, add the restored instance, start another new script, and assert the two ids differ. The restored script should still finish.